The asset derecognition dialog calls the shared helpers through long fully qualified names, `global::Utils.Functions.…` and `global::Utils.FinFunc.…`, on almost every line. Other forms already use the short `Functions.X(...)` and `FinFunc.X(...)` form. The repeated prefixes make the combo setup, validation and posting code hard to read, and they hide the real logic. I want this dialog to match the short style used elsewhere. Its behaviour must not change: combos fill the same way, validation messages appear in the same cases, and the same amounts are posted.

The dialog has three places that use the helpers. Setup fills the four account combos (cmbRecognitionNumber, cmbRecognitionAccount, cmbDerecognitionNumber, cmbDerecognitionAccount) through FillMultiColumnCombo, preselects two of them with SetComboValue and FinFunc.GetObjValInt, and formats three amounts with MakeDouble. The validation branch checks each combo with ComboSelValue against -1. The save path reloads the fa row, formats the text boxes again, and passes ComboSelValue results and FinFunc.GetObjValDouble values into Depreciation.InsertAccAmort, InsertTaxAmort and InsertDerecognition. Every one of these calls is written as `global::Utils.Functions` or `global::Utils.FinFunc`.

Nothing is wrong at runtime. The problem is readability and consistency. Other code is moving to one call style: plain `Functions.ComboSelValue(combo)` instead of an extension-style `combo.ComboSelValue()`, and `FinFunc` instead of `Utils.FinFunc`. This dialog should follow the same style, so that a search for a helper's call sites finds one pattern.

I will drop the `global::Utils.` prefix only from Functions and FinFunc calls. That is the narrowest edit that gets the readability gain. I could also shorten `global::Utils.gf`, `global::Utils.Definitions.TDataSetStruct`, `global::Utils.pLanguageClass` and `global::DatabaseUtils.DBUtils`, but I will leave those as they are for now. That keeps this step to the two helper classes the wider cleanup targets. A later pass can handle the rest, once I know how each name resolves.

The real risk is name resolution. The class sits in namespace `ima`. For the bare `Functions` and `FinFunc` to bind to the Utils classes, the file needs a `using Utils;` directive, or something equivalent. I still need to check the top of the file for it and add it if it is missing. I also need to make sure no type called `Functions` or `FinFunc` exists in `ima` or in another imported namespace. A type in the enclosing namespace would win silently over the imported one, and an extra import would make the call ambiguous and stop the build. The original authors probably used `global::` to avoid exactly this kind of clash, so I will check it before trusting that the build succeeds. If a clash does exist, a using alias is the fallback, rather than keeping the long form.

Argument order and values stay the same at every call site. In particular, the signs in the postings do not change. InsertAccAmort gets the book value as is and the accumulated amortisation negated. InsertTaxAmort gets the book value as is and the tax amortisation negated. InsertDerecognition gets the book value negated. The -1 defaults and the 0.0 fallbacks in GetObjValInt and GetObjValDouble must stay too. I have to keep these exactly as they are while retyping the calls.

For verification, the first check is a clean compile with the calls bound to Utils.Functions and Utils.FinFunc; it is worth confirming the binding in the IDE. After that, a behavioural check should pin down three things. Setup on an existing asset fills all four combos from the same account list and preselects the two number combos from dt_acq_db and reg_nr_sub_db. The validation messages still appear when any combo is left at -1, and focus goes to the correct combo. Saving posts the same three entries with the same signed amounts, then sets exit_d. Comparing the ledger rows from one save run before and after the edit gives a direct check that nothing changed.